The device wrapper methods Measure, MeasureExt, GetSnInfo and GetTime, and similar wrappers and parsing code across the library, are full of explicit casts that do nothing, such as casting Address to int before passing it on. They make the code noisier and harder to review. I want these redundant casts cleaned up throughout the library without changing any behaviour.

Each instance wrapper in this class passes Protocol and (int)Address to a static overload that takes SpinelProtocol spinel and int addr. If Address is already an int, or a type that converts to int implicitly, the cast does nothing. Dropping it should leave the call binding to the same static overload and the same value reaching the device. Before I remove it, I still need to check Address's declared type and make sure no overload takes a narrower address type that would now be chosen instead. If Address were uint or long, the build would fail, and I would see that at once.

The same cleanup applies elsewhere in the library: the output and temperature wrappers, the Modbus byte-count Math.Min calls, the CRC table lookups where CrcTab entries already widen to uint, the sensor record parsing from Read_Byte and Read_Int16_BE, and the HID VID/PID and report-length code. All of these are implicit numeric widenings, so the arithmetic and comparisons stay the same. No new tests are needed. The existing tests of these device calls, CRC values and Modbus parsing should still pass unchanged. That alone does not confirm no overload or value changed.